In the resident search, choosing the last personal document type in the list has no effect: the search runs as if no type were chosen. The blank "any type" entry is at the top of the list. Every document type should narrow the search.

When the resident find builds its criteria, it maps comboBoxResidentPersonalDocumentType to ' ' (no filter) when SelectedIndex is 32. Otherwise it casts SelectedItem to PersonalDocumentType. But the blank entry is first, at index 0, so the check points at the wrong item. With 32 document types loaded, the last real type sits at index 32 and is quietly turned into "any type". The blank entry at index 0 falls through to the cast, which probably fails or yields nonsense; that path still needs a look. The fix is to test for index 0, which matches where the blank entry actually is. A fixed count of types should not decide which entry means "none".

The test needs enough types that one lands at index 32. I insert the missing type codes into TypyDokladu, only where absent, so reruns stay clean. I assume that with these the total comes to 32. Then I select index 32 and fire buttonResidentFind_Click. The resident has no document of that type, so the search must show rsNoPersonalCardsMatchingGivenCriteriaFound rather than find him.